The material handling cannot yet tell whether a material carries tension stiffening, or whether it applies to members or only to surfaces and solids. We need that answer per material so it can be handled correctly for each kind of element.

Tension stiffening lives on several material classes. Material_isotropic_plastic has a tension_stiffening field, which matters for the plastic models of fibre sections on members. Material_isotropic_damage_faria and Material_isotropic_anisotropic_damage_concrete have one too, but those damage models only apply to surfaces and solids. Any caller that asks "does this material stiffen in tension?" has to repeat these type checks. I want one private static helper that gives back two flags. is1d is true only for the plastic case with a non-null tension_stiffening. is2d covers that case plus either damage model with a non-null value.

Out parameters keep the answer in one call without a new type. Every other material type gives false for both flags. A null tension_stiffening on any of the three also gives false, so only a configured value counts. Nothing calls the helper yet. Its callers, probably near ModifyMaterials and the deactivation logic, still need a look. A test should pin down, for each of the three material types, the flags with and without tension_stiffening, and check that a damage material never sets is1d.